In the abilities panel, refreshing the ability tooltips with no slot selected throws a null reference exception, even though the selected-slot parameter defaults to null. With nothing selected, the refresh should finish cleanly and mark every ability's insert action as disabled.

Inside the loop over `_abilityItems`, the code grabs each item's `ButtonHelpTooltip` and computes `actionDisabled` by reading `selectedSlot.SlotType` and `selectedSlot.State` directly. The comment above it even admits the overload needs a non-null slot while the parameter defaults to null, so any caller that relies on the default, or passes null when nothing is selected, crashes on the first ability item. The fix I want is to treat a missing selection as meaning there is no insert target, so the action is disabled. That fits the existing meaning of `actionDisabled`: a slot-type mismatch or a `Blocked` state already disables it.

I could make the parameter required, or return early when there is no selection. But an early return would skip whatever else the loop sets on each tooltip, including the ownership check described just below. So I'll put a `selectedSlot == null` test first in the condition, which short-circuits before the dereferences. I'll also replace the stale comment. A test should call this with null and confirm there is no exception and every item gets the disabled action. It should also confirm that a matching, unblocked slot still enables the action.